The generated enum files in Sdk.Ebx, such as ScenarioCalculatedRelayType, prefix their EbxClassMeta, Guid and Hash attributes with "global::". That is noisy and inconsistent with how the rest of the code reads. The attributes should use plain names, with no change in meaning or values.

Today ScenarioCalculatedRelayType carries three attributes written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The arguments are the class meta (16517, 4, 4, "AnimationCharacterInteraction"), the GUID string and the hash. The global:: alias forces lookup from the root namespace. The sibling Scenario* enums use the same form, so this is a generator-wide style issue, not something specific to this enum. I drop the prefix and keep every argument exactly as it is. The doc comment, the int backing type and the member numbering stay untouched, since the values are persisted as int in asset files.

The risk is name resolution. Inside namespace Sdk.Ebx, a type with one of these names declared in Sdk.Ebx or Sdk would now win over the global one. I still need to check that no such type exists and that the attribute types are visible through the usings. The same edit has to be applied to every sibling enum file so they stay uniform. A build is the real test, plus a reflection check that the enum still reports the same Guid and Hash values.